The adapter configuration window has several stale-state bugs. A read can report "Адаптер Galleza АС найден" because of a version string left over from an earlier read. A failed write can leave the window believing a write is still awaiting verification. Clicking Read or Write with no COM-port speed selected leaves a worker object behind even though nothing runs. For the 062 adapter, typing an unlisted rate such as 1200 silently programs the adapter to 115200. Each read and write should report only its own outcome, and a 062 rate that cannot be sent should be rejected.

Right now the read job sets `VersionForServiceMode062` only when a reply line splits into more than three space-separated tokens. The read-completed handler checks that field to decide whether to show "Адаптер Galleza АС найден", and nothing ever resets it. So after one good read, every later read of a 062 adapter sees the old version text and reports success, even if this time no qualifying line came back. The fix is to clear it in the completed handler, next to where `m_worker` is set to null and `m_searchingFlag` is reset. Clearing it there rather than when the read starts also covers the case where the read fails. I will update the comment above the assignment so it says the handler clears the value.

The write path has the same kind of leftover flag. `wasWritten` probably gets set when a write starts, so that the verifying read after a successful write knows it is confirming a write. If the write fails with an error, no verifying read follows and the flag stays set. The next ordinary read would then be treated as a post-write check. In the `e.Error != null` branch of the write-completed handler I will set `wasWritten = false` before the message boxes, with a short comment saying why. I still need to check whether the cancelled branch needs the same reset.

In both click handlers, `m_worker` is created and its handlers are attached before `cbSpeed.Text` is parsed. When parsing fails, the handler returns and leaves a `BackgroundWorker` in `m_worker` that never runs. `m_worker` is probably used elsewhere as a "busy" marker, through `UpdateVisuals` or guard checks, so the buttons could stay in the wrong state. I will move the worker creation after every validation step in both handlers, so an early return leaves `m_worker` unchanged. Nulling it on each return path is the other option, but it is easier to forget on future branches.

For the 062 type, `BtSpeedConverterFor062` maps any speed it does not list to the same code as 115200. The validation in the write handler only checks the 1200–115200 range, and the comment even says typed values need not be in the list. So a user who types 1200 gets an adapter running at 115200 without any warning. Rather than widen the converter, which has no code for those rates, I will add a check to the same condition: when `deviceType` is `DeviceType.Asbt062`, the value must also be in `m_availableSpeeds`. That means the existing "Введите корректную скорость адаптера" message covers it. I assume `m_availableSpeeds` holds exactly the rates the converter knows. That needs a look, because if the two lists differ the check would let an unmapped rate through or block a valid one. I will reword the converter's summary so it no longer says that unlisted rates are accepted by the field.

Other device types keep the free-entry behaviour within the range. I will leave the existing range expression as it is and only append the 062 condition after it.

Tests should cover these cases. A successful version read followed by a read with no qualifying line must not show the found message. A write that throws, for example `UnauthorizedAccessException` for a busy port, must leave `wasWritten` false. Read and Write with an unparsable COM speed must leave `m_worker` null. For a 062 adapter, 1200 must be rejected while a listed rate is accepted, and for a non-062 device an unlisted in-range rate must still be accepted.